The game's localization and main-menu language picker have no test coverage. Nothing checks that switching language re-translates the text already on screen, that a string missing from a language falls back to English, that the localization object survives a scene load without being duplicated, or that the menu's previous and next language buttons land on the right language and show its flag. The button sound, URL opening and menu camera drift are also unchecked. Regressions here would quietly ship broken text or flags, so each of these behaviours needs a test.

I'm adding two tests to GameTests, using the same Scenes and Engine helpers as the weather test above. The first loads the menu, switches Localization.Instance to German and checks that langId is 3. It then checks the visible Text components read "Spielen" and "More games". The second string staying English is my fallback case: German probably has no entry for it, and the English text should show rather than a blank or a key. After Engine.LoadScene and Scenes.Game, I assert that the same Localization instance is still there and that only one exists. That pins the persist-across-scenes singleton and catches a second copy being created. The LocalTranslate label in the game scene should then read "Rucksack".

The second test starts the menu in English and steps through languages. PrevLanguage from English should wrap to Japanese, and both langImage and langImageMini should show langSprites[5]. Two NextLanguage calls should reach Russian with langSprites[1]. These indices assume a particular language order, so I still need to check them against the list MainMenu actually uses.

In the same test I check that PlayButtonSound plays its clip once on btnSource and that OpenURL passes the exact string to Application.openedURL. I also run the engine for one second and assert that MoveCamMenu has moved the camera a distance of 1 within 0.01. The language-switching and menu code itself stays as it is.